The frequency table dialog can only push the table to the test set hardware. There is no way to read the table back from the hardware, or to hold the test set in or release it from hardware frequency programming mode from the dialog. Operators need both to check what the unit actually holds.

The existing handler just above ends with a finally block that sets SendCommit = true, and it probably wraps a write call on FreqTableControl in the same try/catch pattern. I'll add a read-button handler that mirrors it. It calls FreqTableControl.SetTSToReadHWProgMode(). On failure it shows a modal MessageBox with a read-specific message and title and passes the exception message to WriteErrorToEventLog. It still sets SendCommit = true in finally so the commit logic behaves the same whether the read succeeds or fails. Keeping the same structure makes read and write failures look and log the same way.

For the mode switching, one private helper taking a bool is enough. When it is true it calls SetTSToHWProgFreqMode. When it is false it calls SetTSToDefaultMode. That avoids two near-identical methods. The button's Click event still has to be wired in the designer, and the helper needs callers. A test should check that a throwing read shows the error once, logs it, and still leaves SendCommit true.